In PointOfInterestDefinition, the override loader uses a loop count named `num`, and the property enumeration names its template entry `kvp2`. These names say nothing about their meaning, which makes the serialization and override-merging code harder to read and review. Rename them descriptively, with no change in behavior.

The reader method clears `overrides`, then reads an int32 from the stream and loops that many times, reading a key string and a value string each pass. The count lives in a local called `num`. In the property enumerator, when `PointOfInterestTemplate` is not null, the code walks the template's `Properties` and yields each pair whose key is not already in `overrides`. The loop variable there is `kvp2`. Both names hide what they hold. I'll rename them to `overrideCount` and `templateProperty`, since those match their roles as the number of serialized overrides and a property taken from the template.

This is purely local renaming. Both variables are scoped inside their methods, so nothing else references them. The loop bounds, the ContainsKey check and the yield order all stay the same. Existing serialization round-trip tests and override-precedence tests should still pass unchanged. No new test is needed beyond confirming that the project compiles.